Several scalar fields on the player-info message in the msg namespace can be set but never read: head_frame, has_hero_weapon, has_forbid_h1z1_warm_prop, suit_id, ladder_medal and has_forbid_pvp_warm_prop. Game code that gets this message cannot see what it holds, such as the equipped suit, the head frame, the ladder medal or the warm-prop restrictions. These fields should be readable through the same property names, just like the other message classes being fixed alongside this one, so the client can act on the data the server sends.

Right now each of these properties on the message class has only a set accessor that writes to its private backing field, such as _head_frame or _suit_id. Nothing outside the class can read the value back. The ProtoMember and DefaultValue attributes stay as they are, so the wire tags and the declared types do not change: ulong for head_frame and ladder_medal, uint for suit_id, int for the flags. The other message classes I am touching have the same write-only gap on the same kinds of fields, such as has_hero_weapon, suit_id, ladder_medal and head_frame. The fix should follow one pattern everywhere.

The smallest fix is a plain get accessor on each property that returns its backing field. That keeps the public shape identical for callers who already use the setter. I won't add separate accessor methods or make the fields public. Either would break the property pattern the rest of these classes use, and protobuf serialization probably expects a readable property for members it writes out. Adding getters only adds behaviour, so no existing assignment breaks.

Some edge cases need care. The backing fields start at the type default, so a getter on an unset field returns zero, which matches DefaultValue. A couple of DefaultValue attributes use 0f or a long literal on ulong or uint properties. That is odd, but I'm leaving it alone here. The same class may have other write-only scalars, and those still need a look. A test should set each of these fields, round-trip the message through the serializer, and check that every getter returns the original value. It should also check that a freshly built instance reads zero.